The ticket printer setting doesn't last. The choice in the ticket print settings page only lasts for the session, and the printer list there is hard-coded. The chosen receipt printer should be saved and restored when the application starts, so receipts keep going to the right printer without being picked again.

At the moment the settings-page view model's SelectPrint is a plain auto-property and getPrintList fills the list with one hard-coded entry. So nothing reaches Common.TicketPrint, and nothing is kept across restarts. I'll make the setter write to Common.TicketPrint and to the registry through SetReg under the BN_SAAS key. It writes only when the value is non-null and differs from the current one, so an unchanged selection doesn't rewrite the registry. SetReg becomes static and gets a matching static GetReg, which returns null when the key or value is missing. getPrintList will ask the print service for the local printer list instead of the hard-coded entry.

In this file I'll add a static LoadSettings that reads the saved value and casts it with `as string` into Common.TicketPrint. A missing entry then leaves it null rather than throwing. I'm keeping the registry code where it already lives rather than adding a new settings store. Someone still has to call LoadSettings at startup, and I need to check where that call goes. A test should pin down two things: after a selection, a restart restores the same printer, and with no saved value TicketPrint stays null.